The installer window only has the products, license and uninstall-options pages when the product reports that no install is needed and is not a demo. In every other setup, any flow that moves to one of these pages probably fails because the page was never registered. These three pages should be available no matter how the product is configured.

Right now the constructor always registers ExternalAssemblies, SuccessPage and ErrorPage. It registers ProductsPage, LicensePage and UninstallOptions only when isInstallNeeded is not "True" and isDemo is not "True". That branch is the same one that adds RegistrationPageDemo and LoginPage. So with install needed, or in demo mode, the pages dictionary lacks these three entries. Any lookup of them, for example during uninstall, probably throws or shows nothing. The pages do not depend on those custom parameters, so I plan to register them next to the other always-present pages. RegistrationPage and LoginPage stay conditional.

I am not adding them in each branch, because that would repeat code and still miss the install-needed case. Because `pages.Add` throws on a duplicate key, the pages must leave the else branch entirely, not just be copied. I still need to check whether callers guard against missing pages in a way that now becomes dead code. A test should build the window under each combination of isInstallNeeded and isDemo and assert that all three pages are present. It should also check that LoginPage is present only in the non-demo, install-not-needed case.